The plotting code that reads survey lines and flow records needs casts on nearly every access to the current flow info, its result data and its raw PD0 data. This is noisy, and a type mismatch only shows up at run time. Access should be strongly typed, and the plotted output must stay exactly as it is.

In the flow chart code, getting PingNum from the current result means casting `CurHResultData` to `HResultData`. Getting `TotalFlow` from each record in `HFlowRecordList` needs the same cast, and setting `PenColor` goes through a `DisplayBaseData` cast. The other chart forms do the same with `HFlowInfo`, `HPD0Info` and `ADPDS_Fix_VariableLeader`. The cause is probably that `CurHflowInfo`, `CurHResultData`, `OriPD0Data` and `PD0VariableLeader` are declared as base types. I'd rather give them the concrete types at the declaration than add a helper that hides the cast, because then the compiler catches a mismatch.

Some casts stay. The sender `o` arrives as object, so the `HFlowInfo` cast on it is still needed. `Clone()` probably still returns object, so its `HResultData` cast remains. Once the casts go, a wrong type is caught by the compiler at every place that assigns these members, so I no longer need to check them by hand. A test should confirm three things: while measuring or paused, the plotted count equals the current PingNum; the Y values keep the same unit conversion; and the pen colour is still green.